When the server returns no document list (null), syncing the local document library throws a null reference error during the stale-document check, even though the loop before it already treats null as empty. A null list should behave like an empty list, and the sync should complete normally.

The sync method builds localDocsById from the local documents and walks the server's documents with a null-coalescing fallback to an empty sequence, so a null list passes safely through the first loop. The second loop, which finds local documents the server no longer lists, calls documents.Any directly. That throws when documents is null, and the existing comment even says so. The fix is to make the stale check consistent: use documents?.Any(...) and treat the result as "not present" unless it is exactly true. A null list then marks every local document as stale, the same as an empty list would.

I could coalesce documents into a local variable once at the top, but a null-conditional at the one remaining use is the smaller change. I also need to update the comment. A test should pass null and confirm that there is no exception, that every local document is removed, and that the removals are saved once.